Every scene-building part of the example creates input assets for the player's actions, and each one finds the player's input reference its own way. Some read it off the zoom component, some off the controller's vertical input, one off the first movement input. That makes each builder depend on unrelated components being wired first, and it repeats the same asset-creation code in several places. I want one shared way, used by all builders, to get an input asset for a named action that is bound to the scene's player reference ("ref_PlayerInput"). That reference should come from the player input setup itself.

Right now the player builder keeps a local function, Input, that creates an InputSo named "input_" plus the action and points its "playerReference" at the PlayerReferenceAsset it just made. It also calls Input("Interact") and Input("Zoom") without using the results. The other builders can't reach that local function, so each one digs the reference back out of something else. One has a private helper that reads "playerReference" from whatever PlayerZoom it finds. The document builder reads it from the controller's "verticalInput". The pause menu takes it from movement[0] and passes a Func<string, InputSo> down into DebugPanel. The interaction builder reads it from the player's PlayerZoom. All of these get the same asset in the end, but they depend on unrelated wiring.

The cleanest source is the PlayerInputInitializer, whose "player" field is set to the reference when the player is built. I'll turn the helper into a public static method on the player builder. It finds the initializer with Object.FindObjectOfType and reads "player" through EngineHost.GetField. That needs the Object alias, because Object alone is ambiguous with System.Object. The player builder calls it too, instead of capturing the local reference, so every input in the scene comes from one path. The other builders call it without qualifying it, so they probably share the same partial class. I'll confirm that when I switch them over. Their local helpers and the DebugPanel parameter go away.

I'll drop the two unused Interact and Zoom calls. Interact is now created where it's actually used, by the interactor and the document display. I still need to check that nothing relied on an "input_Zoom" asset existing as a side effect of building the player. I should also check how CreateAsset behaves when it's called twice with the same name, since "input_Interact" is now requested from two builders. That was already true before, so it's probably fine. The lookup assumes exactly one PlayerInputInitializer. If the player hasn't been built yet, FindObjectOfType returns null and GetField will fail, so the other builders still have to run after the player builder, as they do today.

A test should build the full scene and assert that every InputSo on the controller, look, pause handler, debug panel, interactor and document display has the same "playerReference". That reference should be the one assigned to the initializer's "player" field, and each asset's "action" should match the requested name.